The screen tests for results and library screens leave gaps. Nothing checks what the calculation control panel does on a host with no licensed calculation module. It should offer no calculation and show the "start all" control greyed out. Apart from the load curve, none of the results screens is tested against real imported building simulation results either. We want tests that open the calculation panel unlicensed, and that open the frequency/temperature, productivity, ATG and energy demand profile screens on a simulated house and confirm each one shows its chart rather than its error label.

Today the test class opens the start page, navigation, variant and library screens, plus one results screen, the load curve. The load curve test builds its data inline. It sets the climate, activates BuildingSimulation, builds the house and resolves the BuildingSimulationModule from the licensed and active modules. It then runs a CalculationProcess to completion synchronously. The class summary also lists calendar, environment and calculation-control screens, which this file has no tests for, so the summary needs rewriting to match what is actually opened here.

The first gap is the calculation control panel without a license. The unlicensed ScreenHost is the default, so I open CalculationControlPanelUserControl there. I expect it to contain no CalculationControlUserControl at all, because no module is licensed and active. I also want to pin the disabled look of StartAllCalculationsControlUserControl. Its "ultraPanelContent" panel should carry the paler grey, Color.FromArgb(230, 230, 230). The test comment should describe this as the disabled form of the not-yet-calculated colour. That assertion catches a regression where start-all looks clickable with nothing to run.

The second gap is the other results screens. Each of them needs the same simulated house the load curve test uses. Rather than copy those seven lines four more times, I move them into a private SimulatedHouse(host) helper that returns the room. The load curve test then calls it and still uses the room for its DetailedRoomResults lookup. The helper runs the process as the calculation panel would start it, through Init then StartCalculationAsync, with GetAwaiter().GetResult(). A real panel click would drag in UI threading, which these tests avoid. I also add a short comment in the load curve test noting that the settings object stands for the user's saved load curve settings.

For the four screens, I write a Theory over the control types ResultsFrequencyTemperatureUserControl, ResultsProductivityUserControl, ResultsAtgUserControl and ResultsEnergyDemandProfileUserControl. ScreenHost.Open is generic, so I reach it through reflection with MakeGenericMethod. I invoke it with two nulls for its optional parameters, since reflection does not fill defaults. That depends on Open having exactly two parameters, which I should double-check. The assertion is that "egbChart" is visible and "lblError" is not. A screen that fails to find results typically hides the chart and shows the error, so this pair separates real data from a silent fallback. I am assuming all four controls use those control names; each still needs a look.

Some smaller tidying goes along with this. The House helper's areas can be a plain double array indexed by part, since the keys were just 0..5. Its summary should say the face areas and volume are set on the building parts and room, rather than worked out by the geometry kernel. System.Threading is unused, and so is the Views.Library.Results namespace once the results controls resolve elsewhere, so both usings go. The CalculationControlPanel namespace is needed for the new test. A stray whitespace-only line also gets cleaned up.

One edge case is test isolation. ServiceLocator is static, and the shared OpenProject releases and re-registers the container on each open. Test parallelization is disabled at the assembly level, so running the theory's four cases serially on separate hosts is fine. The licensed flag matters too: the unlicensed test must not use licensed: true, or a module would appear and the empty assertion would fail.